The application test helpers have two copies of the same login logic and the same amount formatting. The clinical tests open a session one way and the management tests another way. The two copies already differ: one skips inactive users and accepts explicit permissions, the other does not. Amounts in "N0 DA" form are also built in two places. I want one shared way to open a session and one shared way to format amounts, usable from every test class, with the clinical tests behaving as before. Then the helpers cannot drift apart further.

Right now the clinical tests' static helper `Poste` has its own `Connecter(BaseDeTest, role)`. It takes the first user of the role, whether active or not. If none exists, it adds one named after the role, with PIN "1234" and the role's default permissions, and it never sets `Actif` explicitly. Then it opens the `SessionService`. The management tests' helper `Gerance` has a fuller version. It only reuses an active user. It takes an optional permissions string that forces a fresh user, names created users "{role} {count}", sets `Actif = true`, and returns the user. Both classes also carry an identical `Da(decimal)` that returns "{montant:N0} DA". So the two versions have already drifted in small ways, which is why I want a single copy.

Both helpers take a `BaseDeTest` as their first argument, and `BaseDeTest` already owns the service provider and `Db()`. That makes it the natural home. I'll make `Connecter` an instance method there, so tests read `b.Connecter()`, and put `Da` there as a static method, since it needs no database. A third static helper class would just add another place to look. `BaseDeTest` will need using directives for the app services, the domain, its entities and enums, for `SessionService`, `Utilisateur`, `RoleUtilisateur` and `Securite`.

To merge the two, I'll take `Gerance`'s behaviour as the base: the `permissions` parameter, the active-only lookup, `Actif = true`, and returning the user. `GestionParametresTests` uses the return value to get the gérant it later tries to deactivate. For naming, I'll keep each caller's old result. With no permissions given, the user is named `role.ToString()`, as `Poste` did. With explicit permissions, it keeps the counted name so several users of the same role stay distinct. This changes what `Gerance` used to do for a role-default user created without permissions. I should probably check that no management test asserts on that old name.

The main edge case is the active filter. The clinical tests used to accept an inactive user of the role, and now they won't. With the seeded gérant this should not matter, because it is presumably active. Any test that deactivates a user and then reconnects would now get a freshly created one, which I think is the more sensible behaviour anyway. Forcing a new user whenever permissions are supplied stays as it was, so permission tests never reuse a user with default rights by accident.

Once the shared helpers exist, every `Poste.Connecter(b)` in `CliniqueTests` becomes `b.Connecter()`. Every `Poste.Da` and `Gerance.Da` becomes `BaseDeTest.Da`. `Gerance.Ecran<T>` keeps its shape but calls `b.Connecter()`. `GestionParametresTests` switches from `Gerance.Connecter` as well. Other test files I can't fully account for may call these helpers too, so I'll look for remaining references before deleting the old methods.

There's no new production behaviour to pin down. The existing tests are the check: the dashboard figures, the devis totals, and the stock, lab and cash amounts must still come out the same through the shared `Da`. The parameter tests must still get back the gérant they deactivate. If something breaks, it's most likely a naming or active-state assumption that differed between the two old helpers.